The culling setup in CulingTool builds the per-layer distance table in a local just called `array`, which says nothing about what it holds. Other files are being cleaned up the same way. The local should be renamed so that whoever reads or tunes the per-layer culling can see what it is. Behaviour must not change.

Right now the method allocates a 32-entry float table named `array`. It writes building_cut, sceneItem_cut, plants_cut, Terrain_cut and Mountain_cut into the slots for their layers, but only when each layer index is at least 0. Then it assigns the table to main.layerCullDistances. The comment above already explains the table: any layer that is skipped keeps 0, and the camera then falls back to its far clip plane for it. The name `array` just gets in the way of that reading. I'm renaming it to `distances` because that matches what layerCullDistances expects, and the same pass renames `num`, `list` and `text` elsewhere.

This is only a local rename. Nothing outside the method can see it, so no other code needs updating. I'll keep the odd indentation on the mountain block as it is, to keep the edit small. Every `>= 0` guard stays, and so does the table size of 32. There is no behaviour to test here. At most I'd confirm that it still compiles and that each layer gets the same cull distance as before.